The "Consulta Pedidos" menu item in frmMenu does nothing when clicked, so users cannot open the order query from the menu. It should open the query in a tab. That tab should be its own, so it does not disturb the one Ctrl+Enter works with, which carries the same title.

Most of frmMenu's click handlers open a screen with abrirGuia, passing the item's Text as the tab title. Some pass the default form instance, like frmRecuperacaoCliente. Others pass a fresh instance, like New frmClientes for Clientes Exportação. ConsultaPedidosToolStripMenuItem has no handler yet. The summary I plan to write says Ctrl+Enter is bound to the title "Consulta Pedidos". I'll probably confirm how that binding finds its tab before relying on it. If the menu opened the default frmConsultaPedidos under the same title, the shortcut and the menu might end up sharing or clobbering one instance and its filters.

So I'll add a handler that passes New frmConsultaPedidos and the item's Text, which is the pattern the file already uses for independent copies. Whether abrirGuia dedupes by title or by form still needs a look, because a title-based match could still collide. A test should check that clicking the item opens a separate frmConsultaPedidos and that the Ctrl+Enter one stays as it was.